The checkpoint-restore branch of the pause menu script finds every restorable component type in the scene and calls loadCheckpoint (or the matching resume or life call) on each. The local arrays are named list, list2 and so on up to list13. That makes the block hard to read and easy to get wrong: nothing shows which array holds which component, so a misplaced call or a copy-paste slip can go unnoticed. The same vague naming appears in the player-name and sensitivity backup scripts. The wanted outcome is readable names that say what each array holds, with behaviour exactly unchanged.

When checkpoint is set and lifeMgr.isDead is false, the restore path runs FindObjectsOfType once for each of thirteen component types. It casts each result to a typed array and loops over it with the shared index i. Most loops call loadCheckpoint. The sphereManagerScript loop also calls unPausedBall, the pointManagerScript loop only calls unPausedPoints, and the lifeManagerScript loop calls subLife. The arrays are called list through list13, and a reader has to look back at the declaration every time to know which component an index refers to. The comments inside the sphere and life loops already explain intent, but the names fight against them.

The problem is readability, not behaviour. Thirteen nearly identical blocks that differ only in type and numeric suffix are the kind of code where someone edits list6 while meaning list7. A reviewer cannot spot that without counting. Naming each array after what it holds fixes this. I'll drop the "Script" suffix from the type name: bonusLosingPoint, pauseDecrePoint, planeMovement, sphereManager, pointManager, bigAndSmall, lifeManager, loseLife, displayMessage, appearingDisapearing, bumper, rotation and moveWall. I keep the existing spelling of appearingDisapearing so the local name matches its type. I won't correct it in just one place.

The code itself suggests other fixes, such as collapsing everything into a generic helper or a shared interface with loadCheckpoint. I'm not doing that here. The loops are not uniform: pointManager has no loadCheckpoint call, sphereManager calls two methods, and lifeManager calls subLife. The order also matters. Balls are unpaused right after they are rewound, and points resume before the life is subtracted. A generic pass would hide those differences and risk reordering calls. A pure rename keeps every call, its order and its target exactly as they are. It also keeps the loop variable i, which is declared outside these loops and shared by them.

I need to watch for names that collide with fields or locals elsewhere in the method. The class already has a lifeMgr field, and the new local lifeManager is distinct from it. That still deserves a quick look, so that no existing member named lifeManager, rotation or similar gets shadowed. rotation is also close to the transform property name on MonoBehaviour. A local only shadows inherited members inside this block, and transform.rotation is not touched here, but I'll check that nothing in the block relies on an unqualified member of that name.

The same cleanup belongs in the neighbouring scripts that use the same pattern. In the display-name script, the array of PlayerSNameBackupScript becomes backups. In PlayerSNameBackupScript, the scene-0 loop also uses backups, and the ChangePlayerSNameScript array becomes fields. In SensitivityBackupScript, the misleading backupEmpty becomes fields, matching the name-backup script, since it holds ChangeSensitivityScript fields and not backups. The comments about which instance receives the value stay as they are.

There is no behaviour to assert beyond "unchanged", so the check is mainly that the project compiles and that each renamed array is only used by its own loop. A manual check of restoring from a checkpoint while alive should still rewind objects, resume balls and points, and cost one life. Going from 1 to 0 lives should still reopen the menu through the death flag. In the options flow, returning to scene 0 should still discard empty backups and hand the name and sensitivity to the first field found.